The cross-sales pivot shows only sums, so there is no way to see how much each row contributes to a month. Users should be able to switch on «Participación %» from «Campos…» and get, for each row, its share of the total of that same column. It should be shown with two decimals and a trailing " %", and appear next to the month it belongs to.

Today `FrmVentasCruzadas` builds its pivot from sales rows and shows summed amounts per month column, with total columns at the right edge; the existing test reads "$ 200.00" from the second-to-last column. The field list behind `btnCampos` lets the user toggle which measures appear, but none of them is a percentage. I need to add «Participación %» as an option in that list. When it is checked, each month gets an extra column whose header carries both the month name and «Participación %». That way a user, or a test, can tell it apart from the plain sum column.

The key decision is the denominator. I'm using the total of the column, meaning all rows for that month, not the grand total and not the row total. That answers "what part of March was Abarrotes", which is what the request asks for. I'll format the value as two decimals followed by " %". A column whose total is zero must not divide by zero; I'll probably leave that cell empty. The total columns should probably follow the same rule. The test adds a couple of March rows to the shared data, so one month has several categories. It then checks the checkbox through the list that `btnCampos` opens and locates the column by header text. Finally it asserts the exact string "57.70 %" for the Abarrotes row, which pins down both the column-based denominator and the formatting.